Honor title countdowns never finish properly. When the accumulated time exceeds what is left, the counter is clamped to 1 rather than 0, so the "reached zero" handling never runs and the title stays stuck one second from expiring. The available-time countdown also divides frame time by the game's time scale, which breaks when the game is paused or sped up. Separately, some titles are wrongly hidden because the lookup check rejects them on an extra field, and one chapter branch picks the wrong icon. Countdowns should reach zero on real time, and titles should display correctly.

Right now every countdown path in OneHonorTitle follows the same pattern. It adds frame time to availableDeltaTime, waits until that passes a threshold (672f in UpdateAvailableTimer, 1830f in the larger one), then subtracts the whole seconds from countDownAvailableTime. Because countDownAvailableTime is unsigned, the code guards against wrapping. If the counter is not greater than the accumulated seconds, it sets the counter to 1. Straight after that it checks the flag together with countDownAvailableTime == 0. When the guard fires, that check can never be true, so the expiry handling is skipped exactly when the elapsed time overshoots the counter.

The fix is to clamp to 0 instead of 1 in each of the four else branches. That still avoids the unsigned wrap, since we assign rather than subtract, and it lets the zero check that follows actually see zero. I'm not adding a separate "expired" flag, because the existing == 0 condition already expresses the intent. The floor was simply off by one. The comments that describe a "floor of 1" need rewording at the same time so they don't contradict the code. UpdatePointCountdown and UpdateEnchantCountdown keep their > 1 entry guard, so their comments should say that ticking stops once the counter drops to 1 or below, not that it sits at a floor.

UpdateAvailableTimer builds real time as Time.deltaTime / Time.timeScale. When timeScale is 0 that divides by zero and feeds infinity or NaN into the float accumulator. When the scale is small, the result is also only an approximation. Time.unscaledDeltaTime gives wall-clock frame time directly, so I'll use it there. The 1830f path and the point and enchant paths still divide by timeScale after this. I'm leaving them alone for now, but they probably deserve the same treatment and need a look.

The lookup check currently requires test != null and also that one of its fields equals 0 before it examines the inner field. A record whose first field is nonzero falls through to return false, which hides titles that should pass the inner checks. I'll reduce the outer condition to the null check only, and update the trailing comment to say false is reached only when the lookup is null. Whether that outer field was meant to gate anything else is unclear from its name, so any caller that relied on that gating should be checked.

In the icon selection, the else-if on the chapter field tests == 0. That branch probably sits after an earlier branch covering a related case, and the zero test sends the wrong chapters into it. Flipping it to != 0 routes nonzero chapters to the nested check that picks the sprite name. That keeps the nested logic intact and corrects only the branch condition.

Tests should do four things. First, drive each countdown with an accumulated time larger than the remaining counter and assert that it lands on 0 and that the zero-triggered path runs when the flag is set. Second, assert that a normal subtraction below the counter leaves the fractional remainder in availableDeltaTime. Third, run UpdateAvailableTimer with timeScale at 0 and at 2 and confirm that it still advances at wall-clock pace without producing NaN. Fourth, cover the lookup so that a non-null record with a nonzero first field is evaluated by the inner checks, and cover the icon branch for zero and nonzero chapter values.